When a user attaches files to a document in the Explorer's attach dialog, the attachments grid shows only the generic attachments layout: one column whose cells just say there are no attachments. Users need to see, for each attached file, its name, version, creator, check-in date and comment, so they can confirm they attached the right revision.

Right now, after m_buttonAttach is clicked, the test expects every row of m_gridAttachments to have a cell under the column headed by the "propertyAttachmentsName" resource string, with the formatted value "gridNoAttachmentsToolTip". So the grid is laid out by the file version provider's generic attachments columns, and for a freshly attached file it reports only that the file has no attachments of its own. That is the wrong layout for this dialog. The plug-in should supply its own attachments layout, with the file version provider only filling in the data. Adding more columns to the shared generic layout would change every other grid that uses it, so I would rather have the plug-in define the columns it needs.

The other files still need a look to see where the plug-in registers its layout and how the provider maps fields onto the columns. The test should pin down the visible column headers in order: Name, Version, CreateUserName, CheckInDate, Comment. Hidden columns are skipped so that internal key columns do not break the check. For each row it should also check that the version cell is "1" and the creator cell is Store.CurrentUser.Name. I leave the check-in date and comment unchecked because a timestamp is not stable across runs. After that, the existing detach and OK steps stay as they are.